Editing a lesson's knowledge progress from the PC client does not work. The request goes to a path that lacks the versioned courses segment and uses the DELETE method, so an edit becomes a deletion or fails. It should reach the proper endpoint as an update.

Right now EditKnowledgeProgress formats its URL as the teacher-flat base followed directly by the course id, then lessons, lesson id, knowledge-progresses and the key. It sends that with HttpRequestType.Delete and an empty body. Two things are wrong. The path skips "v1/courses", so it probably doesn't match the endpoint the server exposes. And DELETE doesn't fit an operation named "edit". I'll put "/v1/courses/" between the base URL and the course id, and switch the verb to HttpRequestType.Put. That matches how the same method is being fixed in the sellaVio TeacherFlat client, so both clients stay in step.

I'm keeping postData empty, since the key in the path is probably what identifies the progress being marked. Whether the server expects a body still needs a look. Callers don't change, because the signature stays the same. A test should check that the built URL contains "/v1/courses/{courseid}/lessons/{lessonid}/knowledge-progresses/{key}" and that the request goes out as PUT.